In the RTE configuration dialog's exclusive-area and IRV access grids, the Protection combo lists both implementation mechanisms and interrupt blocking methods (such as OsInterruptBlocking). Picking an interrupt blocking entry, or focusing an IRV row whose protection holds one, crashes the dialog with an invalid cast instead of behaving normally. Choosing such an entry should lock the resource column and leave the row's resource reference empty, just as any other non-resource mechanism does. Users must be able to switch a row to interrupt blocking after it had a resource selected, without errors or a stale resource reference.

The protection-changed handlers for the exclusive-area grid and the IRV grid take the combo's EditValue, unwrap the EnumWrapper, and hard-cast its ENUM to EnumExclusiveAreaImplMechanism or EnumIrvImplMechanism before comparing it with OsResource or ExclusiveAreaResource. The comments already admit that the cast throws when an interrupt blocking method is selected, because those entries wrap a different enum type. The IRV focused-row handler does the same cast on the cell value, so just moving focus onto a row with an interrupt blocking protection throws as well.

The fix I prefer is to stop casting and compare the wrapped value directly with the Equals of the expected enum constant, for example EnumExclusiveAreaImplMechanism.OsResource.Equals(value). A boxed value of another enum type is never equal, so a blocking method falls through to the "not editable" branch, and that branch already disables the resource column. I could check the type with `is` before casting, but Equals is shorter and behaves the same in all three places. A null cell in the focused-row handler still throws. I keep that out of scope and update the comment so it says so, not pretending it is handled.

The focused-row handler needs the same treatment, and the comments in all three spots should say that the wrapper may hold either kind of value. Other handlers that read the protection cell probably need a look too.

The test should pin down several things. Focusing a row alone, before any choice is made, must leave the resource column locked for both grids; that exercises the focus path. An exclusive-area row is switched to OsResource and given ResourceName ResB. It is then switched to OsInterruptBlocking, and the test asserts the column is not editable and the ReferenceWrapper value is empty. The IRV grid gets the mirror case: ExclusiveAreaResource, pick ResA, then OsInterruptBlocking, and assert the column is locked and the reference is cleared. To focus a row the test needs a small helper that sets the inner DataGridView's CurrentCell, the way a user's click would.